The report classes for invoices and credit notes now live under the Calritro.Reports namespace rather than Salestar.Reports. Several forms still create their invoice reports through the old qualified names. These include the dealer return receive form, the dealer form and the manager form. Those references need to follow the rename so the project builds and every invoice format (1 through 6) still prints with the same report as before. That covers the discount and non-discount variants and the pre-printed invoice and credit note layouts. Printing behaviour must not change.

In frmDealerReturnReceiveNew the print routine picks a Crystal report from iInvoiceFormat. Format 1 uses rptInvoice or rptInvoiceWithDiscount depending on bDisplayInvoiceDiscount, and format 2 uses the AlternateFormat1 pair. Format 3 uses rptInvoicePrePrinted_01. Format 4 uses rptInvoicePrePrinted_02 when iInvoiceTypeID is 1 and crptCreditNotePrePrinted_01 for any other type. Format 5 uses the AlternateFormat2 pair and format 6 uses rptInvoiceAlternateFormat4. Each of these is created with the fully qualified name Salestar.Reports.X. The report classes now sit under Calritro.Reports, so these qualified names point at a namespace that probably no longer holds the classes, and the form will stop compiling.

The fix is to change the qualifier from Salestar to Calritro on each instantiation and leave the class names alone. I thought about adding an Imports for the reports namespace and dropping the qualifier. But the file also refers to CrystalDecisions.CrystalReports.Engine types by full name, and full qualification keeps the report names clear of any same-named types elsewhere. I also thought about a namespace alias. That would hide the rename instead of finishing it. A direct rename keeps the change mechanical and easy to review.

The branching stays exactly as it is: the discount flag, the iInvoiceTypeID check in format 4, and the restocking box, text and line suppression code that looks up objects by name in Section2. Those lookups only work if the renamed classes are the same reports with the same embedded objects, and the subreport names have to match too. That is worth confirming for each class, not assuming. The same Select Case pattern appears in the dealer form, frmManager and another print routine, and they need the identical change. I'll search the whole solution for any remaining "Salestar.Reports", including designer files and any string-based type loading.

A test should build the solution with no leftover references. It should then check, for each format 1 to 6, for both values of the discount flag, and for invoice type 1 versus another type in format 4, that the expected report type is created. It should also check that the restocking objects are shown when a line has a negative quantity and stay hidden otherwise.